When a request in this fragment fails, the error dialog can appear while the processing spinner is still on screen, or it can be shown from a background thread. The user should see the spinner dismissed and the error notice shown cleanly, so they know the action failed.

In the failure branch of this callback, the code calls CmmDroidFunction.showDialog with the MAP_LB_ERROR title and MAIN_ERROR_NOTICE text straight from the callback. The success branch just above appears to end inside a RunOnUiThread-style block, which suggests the callback probably runs off the UI thread. The error branch never marshals to the UI thread, and it never clears the processing dialog. If checkloading is still true, the spinner stays up behind the error dialog.

I'll wrap the failure handling in myActivity.RunOnUiThread, following the pattern the fragment already uses. Inside it I hide the processing dialog only when checkloading is set, then reset the flag so a later path doesn't try to hide it twice. Only after that do I show the error dialog. A test should force the failure branch with loading active and check three things: the spinner is gone, checkloading is false, and the dialog appears without a threading exception.